The session state's field names don't match what they hold. The field called Address carries the error text shown to the user. The fields called BaudRate and PortNumber hold each other's values. The code works, but every reader has to mentally swap the names. Each field should be named for what it actually carries, with no change in behavior.

Today SessionState.Address is only ever set from lastMessage. That happens in BeginTransfer's error path and after RunTransfer. MainForm logs it, and it is null after success or cancellation, so it is really a message. In FileSession.StartSession, BaudRate receives either the monitor's last device index or the parsed manual-mode setting, and a monitor index below zero fails. That value goes to driver.OpenComPort, so it is a port number. PortNumber is parsed from the other setting and passed to SetPortCharacteristics, so it is the speed. I'm renaming Address to Message and swapping the roles of BaudRate and PortNumber throughout. Every site then reads naturally, and each driver call still gets the same value as before.

I'm renaming rather than moving values between the existing names, because the data flow is already correct. The ToString lines and the opening-status text must keep the same labels in the same order with the same values, so the output is unchanged. The doc comments and MainForm follow the rename. The tests only switch their assertions to state.Message. The existing check that the opening status contains the port label followed by "9" should still pass, and it pins down that the port value still comes first.